Two places build their own set of blank health icons for enemyHP. One set is cached under "healthIcons", the other under "bosses.healthIcons", and the sprites have different names. Enemies and bosses should share a single icon set, so there is one definition and one cached copy.

Right now this file has a private Icons property. It caches four blank sprites named health100, health50, health25 and health10 under the key "healthIcons" and assigns them to enemyHP.healthIcons. The boss-building code keeps its own HealthIcons under "bosses.healthIcons", named health0 to health3. It uses that array both for enemyHP.healthIcons and for the sprite of the health object above the body. The two sets describe the same four thresholds: above 50 %, to 50 %, to 25 % and to 10 %. The duplication exists only because each file defined its own.

I'll move one public HealthIcons into Assets, next to Explosion, which is already shared the same way. It keeps the "healthIcons" key and the health100 to health10 names, and both files read from it. The boss code's initial icon then becomes the health100 sprite instead of health0. That is fine since the sprites are blank, but any lookup by sprite name should probably get a check. A test should assert that a regular enemy and a boss get the same array instance and that it has four entries.